The join view implementation dispatches its reflective accessors (eGet, eSet, eUnset, eIsSet and eInverseRemove) on bare integers 7 through 10. Nothing in the code ties those numbers to the join attribute list, cardinality, join type and language column. If the package's feature numbering ever changes, for example because an inherited feature is added, these switches will quietly route to the wrong feature or fall through to the base class. The wanted outcome is for each case to name its feature through the package's feature IDs, so the mapping reads correctly and follows the package.

Today the join view's reflective methods switch on featureID using the literals 7, 8, 9 and 10. Read against the bodies, 7 is the join attribute containment list, 8 is cardinality, 9 is join type and 10 is the language column. eInverseRemove handles only 7. eGet returns the getter for each. eSet clears and re-adds the list for 7, sets cardinality for 8, casts to JoinType for 9 and casts to string for 10. eUnset clears the list, calls unsetCardinality and unsetJoinType, and resets the language column to LANGUAGE_COLUMN_EDEFAULT. eIsSet checks for a non-empty list, the two isSet flags, and the column against its null default. All other IDs go to the base class.

The problem is the literals themselves. They are the inherited feature count plus an offset, so their meaning depends on how many features the superclass declares. Nothing in this class checks that. The same pattern appears across the calculation model: the data sources, calculation views, join attribute, attribute mapping and calculated view attribute classes all switch on literals too. Some of them also build notifications with raw numbers, such as passing 1 for the SET event type and 0 or 10 for the feature. So I am treating this as one consistent cleanup across those classes, not a fix for this file alone.

The fix I prefer is to reference the CalculationPackage feature ID constants directly in each case label: JOIN_VIEW__JOIN_ATTRIBUTE, JOIN_VIEW__CARDINALITY, JOIN_VIEW__JOIN_TYPE and JOIN_VIEW__LANGUAGE_COLUMN. C# case labels need compile-time constants. I need to confirm these are const fields, not static readonly ones, and that they currently equal 7 through 10. If they are not const this will not compile, or the values may differ, and either result would change behaviour. One alternative is to look the features up through the EClass at runtime, or to switch on EStructuralFeature objects. That costs more and departs from the EMF style used everywhere else here. Keeping the int switch and only replacing the numbers changes nothing at runtime, provided the constants match.

No case bodies change, so the existing quirks stay exactly as they are. eSet with null for cardinality still marks it set with the default, while eUnset clears the flag. Unsetting the language column still raises a SET notification. An empty string still counts as set. Only the case labels move to named IDs. The package constants themselves may need adding or checking in CalculationPackage if any are missing. I should also scan the other impl classes in the calculation package, including the ones whose eIsSet or eInverseRemove switches are still literal, so they all end up consistent.

A test should pin the mapping. For each of the four features, call eGet, eSet, eUnset and eIsSet through the CalculationPackage constants and check they reach the matching typed accessors. Then assert that the constants equal the EClass's feature IDs for the same named features, which catches any drift between package and implementation. It should also confirm that an unknown ID still reaches the base class, and that eInverseRemove on the join attribute list removes the child.